In the harvest sector lookup by location, the local names are misleading. The query result is called `tasks` even though it holds harvest sector records, and the projected tasks are called `y`. Readers have to trace the code to see what each name holds. Rename them so they say what they contain, with behavior unchanged.

GetByLocationId opens the db, filters on the "LocationId" child equal to the given id, and fetches DbModels.HarvestSector records with OnceAsync. It copies each key into Object.Id, maps each record through GetModel, and awaits them all with Task.WhenAll. The result of the query is named `tasks`, which suggests Task objects when it actually holds sector snapshots. The projection that really holds tasks is called `y`. That naming is backwards and opaque. I'll call the query result `sectors` and the projection `modelTasks`, which reads correctly at the WhenAll call. The other services that are getting similar renames (the work order entries and the account lookups) follow the same idea.

This is a pure rename of locals. The query, the key assignment, the mapping and the concurrent WhenAll stay exactly as they are, so ordering and the empty-result case (an empty array) are unaffected. No callers change. A test that checks the returned ids match the keys for a location would be the right check. No new test is needed beyond it still passing.